The optics panel crashes with a null reference when it tries to configure the image feed or set a focal distance while no image feed, or no feed settings, is available (for example, when disconnected). Those calls should do nothing in that situation so the UI stays usable.

UpdateFeedSetup and SetFocalDistanceUm both go straight to InstrumentManager.ImageFeed.Settings. UpdateFeedSetup selects the HolographicAmplitude channel and sets focal distance limits of 0 to 2600. SetFocalDistanceUm turns UseAutoFocus off and then writes the distance. Neither method checks whether ImageFeed or its Settings exists. If the instrument has no feed, probably because nothing is connected or the panel is built before the feed is set up, the first dereference throws. I want each method to return early when ImageFeed or ImageFeed.Settings is null.

Returning early fits here because both methods only push configuration, and there is nothing to configure without a feed. Throwing, or showing the user a message, would be noisier than the situation calls for. I am not adding similar guards elsewhere in the class for now, but other uses of ImageFeed still need a look. A test should call both methods with a null ImageFeed, and again with a feed whose Settings is null, and confirm neither throws. It should also confirm that with valid settings the channel, limits, autofocus flag and distance are still applied.